The desktop test for the court-petition draft (frmMinutaJP) opens the dialog directly and fills in the commonhold and payer by hand. No user reaches it that way. Users open it from the debt-collection tab of the commonhold record, with the payer already listed there. Because of this, the test misses the wiring between the record screen and the draft dialog. It also never checks that generating the draft moves the debt-collection process out of its debt stage. The test should follow the real path and check the state of the process afterwards.

Today the test builds the dialog through _opener.ShowDialog<frmMinutaJP>, setting Condominio and Pagador in a lambda. It then clicks btnGerar and checks the generated Word text: commonhold name, address, NIF, payer name, residence. That proves the document template works. It does not prove that frmCondominio passes the right commonhold and payer when the user presses btnMinutaJP. It also says nothing about what generating the draft does to the Processo row.

I'll drive the real screen instead. I create frmCondominio with the same provider resolutions the other record tests use and show it. I wait for cbCondominio to fill past one item, select key.ID, and switch tabControl1 to tabPageContencioso. I wait until cbPagadoresEntrada holds exactly one entry, so the payer is there before I click. Only then do I open the dialog through the button. Keeping the existing document assertion unchanged means the draft still names the right parties when it comes this route. Setting the properties by hand could not catch a wrong pass-through.

After generation I read the process back by its saved ProcessoID with a fresh VELTADEXEntitiesContext and expect Estado "M". That is the stage past debt, and I take it that the generate action sets it; I still need to confirm the code that writes it. Finally I close the record form on the UI thread so later tests start clean. The other record tests in this change close their forms the same way.